When row scroll regions in the grid are resized by a size change, the regions do not follow the vertical change. They are adjusted by how much the width changed, not the height. So a taller or shorter grid leaves the splits in the wrong place, and a change in width alone moves them anyway. Row scroll regions should track the vertical size change so the split positions stay correct.

Here each RowScrollRegion in the layout's collection is walked. The first one whose SizingMode is Free is resized and the loop breaks. Before that point, and in the other branch, the regions are offset "to keep the split location". All of these calls to RowScrollRegions.OnResize pass delta.X. Row scroll regions stack vertically, so their extent is a height, and the horizontal component of the delta is the wrong amount. That is probably a copy from the column scroll region logic, where X is the right axis. The fix is to pass delta.Y at every one of these OnResize calls. The loop structure and the Free-mode break stay as they are.

Edge cases: a resize that changes only the width should now leave row regions untouched. One that changes only the height should shift or grow them. Mixed changes should apply only the Y part. The column scroll region path probably still needs a look to make sure it uses X. A test should resize the grid vertically with several row regions, one in Free sizing mode, and check that the Free region takes up the height delta. It should also check that a width-only resize leaves the region heights unchanged.